On Google and iOS, the shop's buttons for unlocking the classic, legendary and hat player categories do nothing, because those category purchases have no store products behind them. Only "unlock all players" works. Each category should be buyable as its own in-app product on those stores, unlock only its own category when bought, and come back with restore purchases like the other products.

InAppManager knows the no-ads, all-players and gem pack products. PurchaseAllPlayers calls BillingStore.Purchase and, on success, ui_Manager.UnlockAllPlayers(true). The restore callback maps each returned productId to its unlock with false passed in. In Ui_Manager the three category handlers have an empty branch for Google and iOS, so tapping them on those stores does nothing, while other stores take the else path. The cause is plain: nothing in InAppManager calls the per-category unlocks on Ui_Manager, UnlockAllPlayersClassic, UnlockAllPlayersLegendary and UnlockAllPlayersHats.

I'll add three product ids, "players_classic", "players_legendary" and "players_hats", and one purchase method per category that copies PurchaseAllPlayers exactly. That keeps one clear mapping per button rather than one generic method taking a string. Each id also gets its own branch in the restore callback, calling the matching unlock with false, as AllPlayers does. The empty Ui_Manager branches then call the new methods. Tests should show that a refused purchase leaves all three categories locked. Once approved, each purchase should unlock only its own category, both the saved flag and every skin's status. Restoring after wiping PlayerPrefs should bring back the bought classic and hats categories and leave legendary locked.